The fade coroutines in NavigationManager copy KFadeTime into a local variable that is used only once. This is part of a broader cleanup of redundant locals and casts. Fade timing and callback behaviour should stay exactly as they are now.

FadeIn and FadeOut each begin by copying KFadeTime into a local float named time. They never change it, and they use it only to divide Time.deltaTime on each frame of the loop. The copy adds nothing: the constant is read directly with the same value. So I inline KFadeTime into the alpha update in both coroutines and drop the local. This matches the sweep through the rest of the project, where single-use locals and redundant casts are being removed.

The loop conditions stay the same (alpha < 1 for FadeIn, alpha > 0 for FadeOut), as do the per-frame yield and the code after the loop. Behaviour should therefore be unchanged. KFadeTime is probably a constant, but I should check that, and also that it is a float or double rather than an integer, so that integer division can't creep in. A test, if any, would pin that a fade still finishes in about KFadeTime seconds and still calls the callback.